Once a level starts, the game does not respond to the arrow keys. The panel never rolls, turns or falls, and a level can never be finished, so nothing past the menu can actually be played. Left and right arrows should roll the panel one cell. The roll should be animated at a steady pace, and the panel should fall when nothing supports it. A move the level refuses should turn the panel instead. Leaving the grid or reaching an exit cell should start the next level, or end the session after the last level of the set. Sprite drawing must also tolerate frame indices outside the sheet's range.

Right now `ProcessFrame` goes straight to the `endphase` check. It does nothing while the game is in the play state (`av == 2`). `keyboard_handler` reacts only to Escape (27), so the arrow codes 37 and 39 are ignored. The level object already seems to carry what a move needs: the pending move byte at offset 32, a flag at 33, and the cell grid starting at offset 68 with a stride of 28 per column and 4 per row. There are also helpers for setting a move (`cz`), validating it (`db`) and checking for a fall (`cx`). What is missing is the per-tick driver and the key handling that feed these.

For the tick, I gate on `fw(Timer) >= 40` and reset the timer with `fv`. That keeps the animation rate fixed no matter how often `ProcessFrame` is called. While a move is in progress (`!g_bDone`), I advance `blockFrame`. A horizontal roll ('r'/'l') is drawn with `eg` and ends after 4 frames. Any other move, probably a fall or climb, is drawn with `ef` and ends after 8. When the move finishes I update `xpos`/`ypos`, mask the player field at offset 56 to its low four bits, and snap the screen position to 92+38·x, 107+38·y. Then I clear the move with `cz(..., false, move)` and call `resetVariables`. If the panel has left the grid (x below 0, x above 11, y above 6) or sits on a cell holding 3, I start the next level when the level number at offset 52 is below the count at 48. Otherwise I set `endphase`. When idle, I either play sound 0 if the offset-33 flag is set, or begin a downward move (100) if `cx` reports nothing underneath. After that I re-arm `g_bDone`, `g_bInput` and `blockFrame`, and reset the player through `dv`.

For the keys, I tentatively set the move and ask `db` whether it is allowed given the current orientation from `cl`. If it is allowed, I lock input and return. Otherwise I undo the move and turn the panel. From bottom ('b') it turns toward the key if the cell ahead holds 1. If it already faces the key and the cell above holds 1, it turns to top ('t'). Any other non-bottom orientation turns back to 'b'. I considered rejecting refused moves silently, but turning is how the player climbs, so it has to live here.

Roll animations step `blockFrame` upward and may index past a sprite sheet's frames. Depending on orientation they may also go negative. So `cc` should wrap the frame modulo `cg(h)` in a way that works for negatives, rather than each caller clamping.

Tests should drive keys through `keyboard_handler` and advance the timer by 40 before each `ProcessFrame`. They should pin down these behaviours:
- Sixteen right presses on the last level of the first set return to the menu (`av == 1`).
- Rolling off an edge lands at the expected cell and pixel position.
- Falling out of the grid starts level 2.
- Refused moves cycle the orientation through 'l', 't', 'b' and 'r' without changing position.
- No roll happens past column 11.